When the server sends a partial "replace" block after stage start, stage finish or the speed-ticket stage clear, any scalar field it leaves out is treated as zero. Level, experience, continue cost and stamina then get overwritten with 0 in the client's local state. The player's level or stamina can briefly or permanently show the wrong value until a full refresh. Only the fields the server actually sends should be applied. Omitted scalars should leave the existing client values untouched, as already happens for omitted lists and objects.

Right now the response DTOs for these stage endpoints declare `continue_cost`, `stamina`, `level` and `exp` as plain `int`, and `last_update_at` as `long`. When the JSON omits a key, those fields keep their default of 0. `Apply` then unconditionally calls `NetRefStageStart.ReplaceContinueCost`, `NetRefPlayerStatus.Level`/`Exp` and `NetRefStamina.Replace`. So "not sent" is indistinguishable from "set to zero". Reference-typed fields like `stage_wave_list` already go through `Put`, which presumably skips nulls, so they don't have this problem. The scalars are the gap.

I'll make these fields nullable (`int?`, `long?`) so absence survives deserialization. For the single-value setters, I'll add a generic `Put<T>(T? value, Action<T> applier) where T : struct` overload on the shared base. It only invokes the applier when `HasValue` is true, which keeps call sites shaped like the existing reference-type `Put` calls. That's nicer than sprinkling `if (x.HasValue)` everywhere. The alternative, comparing against 0 as a sentinel, is wrong: zero stamina or zero continue cost are legitimate values.

Stamina is the awkward case because `NetRefStamina.Replace` takes two arguments. I'll gate it on `stamina != null` and pass `last_update_at.GetValueOrDefault()`. That means stamina without a timestamp still applies, with 0 as the timestamp, which matches what happens today when the timestamp is missing. Probably the server always sends both together, but that's worth confirming. The same pattern has to be applied across the other API classes that have the stage-start, home-information, user and club replace blocks, including `bool?` fields like `club_master` and `restricting_to_registe_club`. I also need to check that the JSON deserializer in use handles nullable value types, and that nothing else reads these DTO fields expecting non-nullable types. Any direct reader that passes these fields where a non-nullable type is expected would now fail to compile, which at least makes those easy to find.

Tests should deserialize a replace payload that omits level, exp, stamina and continue_cost. They should assert that the previous NetRef values stay unchanged. A payload with explicit zeros should still overwrite to zero. A payload with stamina but no `last_update_at` should apply stamina with timestamp 0.